Two local variable names in the blog service object are misleading. In the pixelation loop, the variable named as an average actually holds each sampled pixel, not an average. In CopyFrom, the cast object is named as if it were a button. Both names make the code harder to read and review. Please give them names that say what they hold, with no change in behaviour.

In the pixelation routine, I declare a Color as averageColor before the inner loops. Inside the loops it is overwritten with originalBitmap.GetPixel(xx + xi, yy + yi) on every iteration, and its A, R, G and B channels are added to actotal, rtotal, gtotal and btotal. So the variable never holds an average. It holds the current pixel, and the averaging presumably happens later from the totals. I'll rename it to pixelColor, which matches its real role. I'll keep the declaration where it is, outside the loops, so only the name changes. In CopyFrom, the result of "obj as OBJServiceBlog" is named objbtn, which is unclear for a blog object. I'll call it objblog. The null check and the JSON round-trip of CurrentBlog stay as they are.

These are pure renames, so behaviour must not change. Every use inside the loop and the ternary has to be updated together, or the code won't compile. A test should confirm that the pixelated output is identical for the same input bitmap and block size. It should also confirm that CopyFrom still deep-copies CurrentBlog from another OBJServiceBlog and falls back to its own CurrentBlog when given a different type. Elsewhere in the same cleanup, the instances combo box's ValueMember changes from "Id" to "ID". That one is a separate fix, and its casing still needs a look against the bound type.